Double-tapping a free text annotation to edit it does not work reliably in the PDF viewer, because the double-tap is only wired up on one setup path. Separately, the toast notification shows at 0.2 opacity and is barely readable. Editing should work consistently, and the toast should be fully visible.

The free text double-tap subscription sits in another file, in a setup block that assigns the document, viewport and text info managers, and CheckAnnotationsLoaderReady is called after that block closes. It uses a null-forgiving annotationsLoader there. So the handler is attached only when that block runs, and it is attached away from the other annotation events. The place where annotationsLoader gets FormFieldTapped, StickyNoteDoubleTapped, StickyNoteSelected and the pointer events is the natural home. I'll move the FreeTextAnnotationDoubleTapped subscription next to StickyNoteDoubleTapped and drop the old one, so it is neither missing nor attached twice.

The toast problem is simpler: its Opacity is set to 0.2 before the three-second delay, and it should be 1. A test should double-tap a free text annotation after the document loads and assert the editor opens exactly once. It should also check the toast's opacity while it is shown.